The web controllers, including the WorkFlow scholarship-type screen, still point at the old DALTATO integration namespace and the old DALTATO-prefixed authorization filter attribute. The shared integration library and its authorization filter now carry the SST name, so these references are stale. The controllers should follow the SST naming so the web project builds against the renamed library. Each action should stay guarded by the same authorization filter as today, with no change in behaviour.

This controller imports DALTATO.Integration.Dto and puts DALTATOAuthorizationActionFilterBefore on Index, ScholarshipType_Read, both Save overloads and Delete. The integration library is being renamed to the SST prefix, so those references will no longer resolve. The fix is a pure rename: the using becomes SST.Integration.Dto and each attribute becomes SSTAuthorizationActionFilterBefore. The other attributes stay in place: Audit on Index and HttpPost on the posting Save and on Delete. I could keep the old names alive with a type alias or a thin subclass of the filter. That would leave two names for one thing, though, and the sibling controllers are being moved over directly, so I do the same here.

The rename has to reach every file that uses the old names. That includes the other WorkFlow, Inventory and Recruitment controllers, aliased imports like ApiDto = SST.Integration.Dto, and DALTATOArchitectureBase.Paging, which becomes SSTArchitectureBase.Paging. Some files still import DALTATOWeb.BLL. That namespace is probably outside this rename and needs checking before I touch it. A leftover DALTATO identifier would show up as a compile error. What really matters is that no action loses its filter. A test, or a reflection check over the controllers, should confirm that every action that had the old filter now has the SST one.